Some form-element controls in the eForm Controls namespace share their names with the WinForms GroupBox, RadioButton and CheckBox. Because of that, code in and under that namespace, and files that import both namespaces, no longer resolve these names cleanly. Dialogs must keep using the standard WinForms controls, and form-building code must use the eForm ones, so the solution builds again.

This dialog's designer code declares and creates groupBox1, _radioButtonChangeTargetMessage and _radioButtonChangeParameterField through the bare names GroupBox and RadioButton. The dialog lives in ZalraRia.eForm.Base.Controls.Dialog. C# looks through the enclosing namespaces before it looks at the file's using directives, so those bare names now bind to the eForm controls in ZalraRia.eForm.Base.Controls, not to System.Windows.Forms. A file-level alias would not help, because the enclosing namespace would still be searched first. So I spell out System.Windows.Forms.GroupBox and System.Windows.Forms.RadioButton in both the field declarations and InitializeComponent. The sibling dialog's group boxes need the same fix.

Files outside that namespace that import both System.Windows.Forms and ZalraRia.eForm.Base.Controls hit an ambiguity instead. There I want the eForm types, so I add using aliases for GroupBox, plus RadioButton and CheckBox where they are used. Label, Button, TextBox and ComboBox stay unqualified. I should still check that nothing in the Controls namespace shadows those names. A test should confirm that the dialog builds, that groupBox1 is a WinForms GroupBox, and that the two radio buttons still act as one exclusive group inside it.